Several test classes each carry their own copy of the same loop that frames the engine until a condition holds or a timeout passes. The copies have drifted: one sleeps 10 ms between frames, the others 16 ms. Program timeouts should count the same way in every test, at a phone's 60 frames a second.

WatchTests, CorpsTests, ProgressTests and MatchTests each run their own Wait. It starts a Stopwatch, calls Engine.Frame until done() returns true, and returns false once the elapsed seconds exceed the limit. WatchTests sleeps 10 ms between frames, so it frames faster than the rest. That matters because the program's own timeouts, such as the login check noted in MatchTests, are probably counted in frames. If they are, they expire sooner in WatchTests than on a device. I'll put one static Paced on Harness with a 16 ms sleep and a default of 10 seconds, which matches the existing defaults. Each Wait then delegates to it, and the callers keep their signatures.

I'm making it static and not an instance method because CorpsTests and ProgressTests call it from static helpers with no Harness instance. The timeout check comes after done(), so a condition that already holds returns true without framing. Other copies of this loop elsewhere in the project still need a look. A test should check that Paced returns false after the limit and true as soon as done() holds.